The creep controller has redundant explicit casts to float on the creep speed stat, and a throwaway local in the waypoint-facing check. This clutter makes simple logic harder to read. It should be tidied so movement and facing behave exactly as they do now.

The speed code in the creep controller casts `mCreepSpeedStat` to float with `(float)` in two places. One is where it seeds `finalSpeedValue` before `AdjustSpeedForIncline`. The other is the plain `finalSpeed` assignment when there are no speed modifiers. Stat types here probably convert implicitly to float, since related code drops explicit `(CStat)` casts in comparisons and arithmetic. If so, the explicit cast is noise. Removing it should call the same user-defined conversion, so the value does not change. Before relying on that, I'll check that the assignment to a float still compiles and resolves to the same operator. `FacingWaypoint` stores the dot-product comparison in `result` and then returns it. Returning the expression directly reads better.

Neither cleanup should change behaviour. A test should pin `finalSpeed` on both paths, with and without speed modifiers. It should also confirm that `FacingWaypoint` returns true when the dot product is exactly zero, since the comparison is `>= 0f`, and false when it is negative.